The in-game menu test only checks the round trip out of a level to the main menu. It never checks that starting play again works. After leaving for the main menu and pressing Play, the level should come back on top and its menu button should still open the in-game menu.

Separately, the concept-art copy test builds its expected target path with a hard-coded Windows backslash. It should use the platform's path separator, as the copy code now does.

Right now the copy test in ExtrasTests joins the MyPictures folder and "imageConceptViewer_3.jpg" with a literal backslash. BonusGameplayScreen is moving to Path.Combine and Path.DirectorySeparatorChar, so the file it writes lands at the platform-joined path. On anything other than Windows, the test's expected path would no longer match that. I'll build the expected target with Path.Combine as well, so both sides agree everywhere.

The in-game menu test currently ends once main_menu exists and 01_clinic_street is gone. That leaves a gap: a second play session could come up with a stale or missing in-game panel, or a dead menuButton, and nothing would catch it. I'll extend the test and rename it to say "ThenPlayComesBack". The added steps are: click playButton, wait, assert the screen stack's top is 01_clinic_street, click menuButton, and assert the top becomes ingame_menu. I'll assert on the menuButton click's return value so a missing button fails loudly instead of silently doing nothing. I'll check screenStack.Top() rather than GameObject.Find, because the first session's objects may still linger. The wait counts of two frames for the level and one for the menu follow the earlier part of the test.